The status page (the live memory watch table) does not work with the current row layout. It cannot fill its rows from the saved page, the value column is always blank instead of showing the watched memory's current value, and it still uses the old "%M…" address prefixes while address entry now accepts X, Y, M, S, T, C, W, D, F, WX, WY, WM and WS. The periodic refresh also overwrites a row while the user is typing in it. Each row should show its stored address, its live value in the selected view format, and its view choice, and should not clobber in-progress edits.

Right now the refresh loop over `project_data.total_row_status_page` rows treats every entry in `status_pages.Children` as a `Grid`. It reaches into nested children for the address and value `TextBox` and the view `ComboBox`, and casts with `as`. The status page is probably built now as one flat set of controls. If so, the `as Grid` casts produce null and the refresh throws or never writes anything. Even when it did work, it rebuilt the address text by calling `Get_value` on "%M", "%MW", "%MD" slots, and it cleared the value box to an empty string. So the user never saw a live value.

The address vocabulary also has to match what the entry handler validates. That handler's `mem.valid` and `valid` arrays now hold the PLC-style register names X, Y, M, S, T, C, W, D, F, WX, WY, WM, WS. I'll pass the same array to `Fil_Memory` so that `Set_value` parses a stored entry the same way validation accepted it.

For indexing I'll assume three bands of N children, where N is `total_row_status_page`. Address boxes sit at k, value boxes at N + k, and view combos at 2N + k. The entry handler already finds the address box as `Children[row - total_row_status_page]`, which fits this layout, but I still need to check that the builder adds the controls in this order. I won't regenerate the address text from memory slots. The text box gets `proj_data.status_pages[j].memory[k]` exactly as the user stored it. The value box gets `m.Get_value(Memory_alluction.get_reg_mb(m.memory_), view_seting[k])`, so the register type is taken from the parsed memory and the view index chooses the format. This way the combo selection actually changes what is displayed. I could have kept a per-type lookup table here instead, but that would copy knowledge that `Memory_alluction` probably already has.

The refresh runs repeatedly, so a row the user is editing would lose its text on every tick. I'll skip row k when its address box or its value box has `IsKeyboardFocused`. The edited text stays until Enter stores it, and the next tick after focus leaves brings the row back in sync. The skip has to come before the `j >= 0` branches, because the clearing paths would otherwise wipe the focused row as well.

The edge cases are these. `j` is -1 when no page is selected. The page can have fewer memory entries than rows. There is also the inner branch where the stored entry fails its check. In all three cases the row's address and value text should be blank. Enabling follows `data_shared_program.erase_list_view`. Loading the page list needs to reset that flag to false after it fills `list_statuse_pages`, or rows may stay disabled after an earlier erase. I'll make that change in the loader.

A test should build a status page with N rows and check that address, value and combo each land at the expected index. It should check that a stored entry like "D 10" shows unchanged in the address box, with a value formatted according to `view_seting`. It should check that a focused row keeps its typed text across a refresh. It should also check that out-of-range rows and the `j < 0` case clear both text boxes without throwing.